In the corner pinning page, changing an eDPM effect's state always queues an assigned-list effect UI update, even when no POU tab is currently open. That update can fail or act on a missing tab. The update should happen only when a tab is active.

Right now OnEDPMEffectStateChanged runs on every property change of an eDPM effect. Each time, it builds an update message through _uiUpdateMessageFactory.CreateAssignedListEffectUpdateMessage using this and SelectedItems, then adds it to UIUpdater.Instance.MessageQueue. Nothing checks whether _POUTabContentManager has a current tab. Effect state can probably change while no tab is open, for example during setup or after the last tab closes. The queued message then probably ends up working against a null tab or touching the UI for nothing.

The smallest fix is to guard the handler so it only builds and queues the message when _POUTabContentManager.currentTab is not null. Unhooking the PropertyChanged subscription whenever tabs close would take more bookkeeping. I'm leaving OnCornerAdjustPropertyChanged alone for now, though it still needs a look for the same problem. A test should check that a state change with no current tab queues nothing, and that one with a tab queues exactly one message.